Each test class in the driver mobile test project (tracking, booking, brokerage service, My Loads, move details, places) declares its own identical private bearer-token stub. That duplication should go. The tests should share a single stub for the token they get from the server's sign-in, so later changes happen in one place.

Right now TrackingTests nests a private class Token that implements IBearerTokenProvider. It holds a public Value field, returns it from GetBearerToken, and treats RenewBearerToken as a completed no-op. SignInAsDriver requests a resource-owner password token for "jdriver", wraps the AccessToken in that Token, and passes it to both BriralixHttpClient and BrokerageService. BrokerageServiceTests, BookingTests, MyLoadsTests, MoveDetailsTests and PlacesTests each carry the same nested copy. I'm moving it into one internal TestToken in a shared test-support file in the same namespace. Internal visibility is enough because only this test assembly uses it.

I'm keeping the shape exactly as it is, a mutable field and a no-op renew, so no test changes behavior. The call sites only switch the type name to TestToken in object initializers. NoAutoStartMove is also duplicated across files, but it stays nested here. The shared file is also a good home for a recording INavigationService. Nothing new needs a test. The existing sign-in based tests should still pass unchanged, and that is the check.